The phone test for sharing a file before and after sign-in builds its signed-in script by hand, using a null placeholder that is later swapped for a deferred command and appending "quit" itself. This is hard to read and easy to break. The test should state the deferred step directly and build its script the same way as the file's other scripted-step tests, with the same assertions.

The signed-in run currently wraps every command in a Func<string> and builds a Script from them. A null entry in the command list marks the spot where the second form's answer has to wait until the first form's page is collected, and the selector turns that null into a call to Collected(). It works, but the meaning of a null step is hidden in a lambda at the end of the chain, a literal null elsewhere would silently trigger the same thing, and "quit" is tacked on by hand.

I want to use the Steps helper, which probably already exists in this file and accepts a writer plus an object array mixing plain strings and Func<string> delegates. I can then put (Func<string>)Collected straight into the sequence where the null was, and Steps evaluates it lazily, so it still runs only after the earlier steps. This is better than keeping the null-and-Select trick. I pass a throwaway StringWriter because this test has no use for the step log. I drop the explicit "quit" on the assumption that Steps ends the session itself. I still need to confirm that, or the run could hang. The assertions on beforeSignIn and signedIn stay as they are, so the test should still check that the title field appears after "> share" in the signed-in output.